Making a fight role see-through does nothing the first time it is asked for. The role's body keeps its toon material instead of switching to a transparent one, so anything behind it stays hidden. The effect only seems to work once the component has lived through a frame. The body should turn transparent at once, and turning it off should restore the original toon shader. Alongside this, the rotating spirit picker and the general GameObjectTool helpers (transforms, clips, layers, string parsing, guide finger) have no tests. They need tests so these behaviours stop drifting unnoticed.

TransparentModel does its setup in Start. That setup first checks whether toonLit is null, and it probably also fills the mSkinnedMeshRenderer and mMaterial lists it later uses to swap shaders. Unity calls Start only before the component's first Update, not when the component is added. From the new comment, SetFightRoleTransparent adds TransparentModel and calls Transparent straight away. At that moment Start has not run, so the lists and toonLit are probably still unset. The first request then either does nothing or has nothing to restore from. That matches the complaint that it only works after a frame.

The smallest fix is to move the setup from Start to Awake. Awake runs synchronously inside AddComponent, so the component is ready by the time Transparent is called. I will leave a comment on Awake saying why it must not go back to Start, because the reason is not clear from TransparentModel alone. I considered two other routes. Transparent could initialise itself lazily, or SetFightRoleTransparent could call an explicit init method. Both spread the init-order problem across more places. Awake keeps it inside the component, and every caller that adds it and uses it at once benefits. One caveat needs a look: Awake runs at AddComponent only if the GameObject is active. If a fight role can be hidden when it is made transparent, setup would still be deferred. I should check whether SetFightRoleTransparent can be reached for an inactive role.

The test has to rebuild the situation that fails. Today the hero asset in the fixture has no renderer with a toon material, so there is nothing to swap. In the setup, I will add a SkinnedMeshRenderer to the hero's "body" child with a material using "Toon/Lit". In the fight test, I will read the body's Renderer material from the Role part of unit a. Then I call SetFightRoleTransparent(a, true) with no frame step in between, which is exactly the path that breaks. The shader name must be "Legacy Shaders/Transparent/Diffuse" and the colour alpha must be 100/255 within four places. Calling it with false must bring back "Toon/Lit". I hold one Material reference across both calls, so the test also checks that the same instance is changed and restored, not replaced.

I am also adding a test for the rotating picker driven from Lua. The Lua side calls slot:OnClick on the XuanZhuanJYMove slots under a ControlXZMove. Clicking the already selected middle slot must not start a move. Clicking the right slot must report index 3 to XuanZhuanJYPanel.OnXuanZhuanJingLing, and no other index. The slots then rotate over a number of frames until the first slot lands exactly on (20,0,0) and the second sits near (-20,0,0). The Show call reads isMove and each slot's moveType back through Lua, which pins the Right, Left and Selct states.

The GameObjectTool test covers behaviour I want frozen. SetVector on RTSizeDelta keeps only x and y, and ChangeTotalLayer reaches children. PlayAni caps speed at 2, so the clip's playing state is checked before and after stepping frames. GetAniTime on a bone with no such clip returns 0 and logs its message. SplitStringToVector gives zeros when there are too few parts, and SplitTime fills empty slots with 0 and gives count 1 for an empty string. CalMovePos is checked with one set of inputs. GuideStartMove snaps the finger to the origin, then moves it towards the target until mUpdate clears and it sits exactly on (10,0,0).

These tests need a live game run and frame stepping, so they start at Game.OnInitOK and use the existing StandIn and Near helpers. Positions after a fixed number of frames are checked with a tolerance. Final positions are checked for exact equality only where the code is expected to snap.